Two problems in the change set view. A filter request made while another operation is running probably ends up clearing that operation's busy flag, which lets overlapping work start. After a sync-triggered refresh, the view can also end up reacting more than once to later sync events. A rejected filter should leave the running operation's state alone, and each sync event should trigger one refresh.

In ApplyFilter the IsSafeToSwitchOrRefresh check sits inside the try block. Whatever cleanup the try's handlers do probably runs even when the check returns early. If that cleanup resets the busy flag, as the refresh path's finally does, then a filter request that is turned away clears a flag that another operation still owns. I move the check and its early return above the try, so a rejected request exits before any cleanup logic. I need to confirm what ApplyFilter's own finally or catch does. A test should start a busy operation, call ApplyFilter, and assert that the flag is still set.

The refresh path's finally block re-adds SyncViewEventFired to SyncViewEvent. The comment assumes SyncViewEventFired unsubscribed first. If that unsubscribe is skipped, or the finally runs on a path without one, the handler gets attached twice and every later event fires it twice. Removing the delegate right before adding it fixes this, because removing a handler that isn't attached does nothing in C#. A test should run the refresh more than once and check that a single event calls the handler exactly once.